In the picture crop tool, dragging the selection's corner far past the picture can push the selected area outside the image when the selection doesn't start at the top-left. The limit only stops the width or height from exceeding the picture's size, not the corner from passing the picture's edge. The resulting crop rectangle then falls partly outside the bitmap. The tool also keeps the loaded picture's file open after it closes or the picture is cleared, and it leaks drawing and dialog objects. The selection should always stay within the picture, and these resources should be released.

In pictureBox1_MouseMove, resizing by the corner caps newCorner.X when newCorner.X - m_selectedPictureArea.X exceeds m_transformHelper.PictureSize.Width, and then sets it to the area's X plus the full width. That limits the width, not the position. A selection starting at X 40 on an 80-wide picture can therefore stretch its corner to 120, and Y behaves the same way. The fix is to compare the corner itself against PictureSize.Width and Height and clamp it to that edge. The minimum-size check stays after the cap, as its comment says, so on a very small picture the minimum still wins. The top-left edge isn't touched here.

The leaks are separate but come from the same area. m_bitmap holds its source file open, and neither Dispose(bool) nor the clear-picture handler releases it. Clearing only nulls the field, so the file stays locked until finalization. I'll dispose m_bitmap in both places. SelectedPicture belongs to the caller and must stay alive, so only the bitmap under edit gets disposed. The pen created for each corner draw is never disposed, and neither is the OpenFileDialog used by the image selection. I'll dispose both once they're done. A using block would also cover exceptions, but disposing at the end keeps each method's shape as it is. The settings page that hosts this tool has similar leaks, and it's getting its own cleanup alongside.

A test should load a small picture, for example 80×60, and set a selection that sits away from the origin but fits, such as (40, 20, 30, 30). It should then send mouse down at the drawn bottom-right corner, a move far past it, and mouse up, and assert that SelectedPictureArea lies inside (0, 0, 80, 60). Running it through the normal settings flow also checks that saving still succeeds once the tool has been disposed.